The money formatter quietly wraps amounts in colour unless a caller opts out, and most callers never say which they want. That makes it easy for new code to get coloured text where plain text is needed, or the reverse, without anyone noticing. Every place that formats a money amount should state whether it wants colour, and what players see today should not change.

Today `CommonUtil.GetTextOfMoneyAmount(long money, bool color_on = true)` defaults to colour. This window relies on that default in three places: the own-money label filled after the `ChrStatResponsePacket` exchange, `CommissionLabel`, and `SumInput`, which is rewritten with the formatted sum. `ShopBuyCountInputWindow` relies on it the same way for its price and money labels. I want to drop the default so the parameter becomes required. Changing the default to false would silently change output at every call site that omits the argument. Adding an overload would keep the same hidden choice. With a required parameter, any call site I miss fails to compile instead of quietly picking a behaviour, so the compiler enumerates the callers for me.

To keep the rendered text identical, each existing call passes `true`, since that is what it got before. `SumInput` deserves a second look later: it is an editable field that receives the coloured string, and I am not certain that is desirable. I am still preserving that behaviour here rather than mixing in a visible change. Other call sites across the project need the same update. A test should check that each of these labels and the input field produce exactly the same string as before for a sample amount, including a zero commission, where the label is disabled.